The MonsterData name and rarity-name patches decide whether a monster is modded by asking the enum registration helper for its base value. They should use the fixed 200000 threshold their comment documents, so the check does not rely on that helper.

Right now the prefix on the name getter returns true, so the game's own lookup runs, when (int)__instance.MonsterType is below RegisteredEnumOrder<EMonsterType>.ModEnumBase. GetRarityNamePostfix returns early under the same condition. That ties two small getter patches to the generic registration helper and to its static state. The comment above the check already states the rule as "at or above 200000". The patch should apply exactly that rule, no matter when or whether the helper has been set up for EMonsterType. I am using the literal 200000 in both places, which lets the file drop its EnhancedPrefabLoader.Core.Utils import.

The boundary stays the same in form. Values below 200000 take the vanilla path, and exactly 200000 or higher counts as modded. I still need to check that the helper's ModEnumBase for EMonsterType is 200000 too, or modded IDs could fall on the wrong side. A test should cover 199999 against 200000 for both the name and the rarity name.